Typing a spending limit such as "12000.50" stores a far larger amount, as if the dot were a thousands separator, instead of twelve thousand with fifty kuruş. Inputs with a dot as the decimal mark should parse as decimals, while "12.000" still means twelve thousand.

Right now the limit parser strips spaces and then tries tr-TR first, where '.' is the group separator and ',' the decimal mark. .NET does not enforce group positions under NumberStyles.Number, so "12000.50" succeeds under tr-TR as 1200050 and is accepted because it is positive. The invariant attempt the comment promises as a second try is therefore never reached for such inputs. Simply swapping the order is no good, because "12.000" would then become 12 under invariant.

So I want a narrow pre-check: when the string has no ',' and its last '.' is not followed by exactly three characters, the dot cannot be a well-formed thousands group, so I try invariant first and return if the result is positive. Everything else goes to the existing tr-TR path as before. "1.234" stays 1234, which is the ambiguous case I am leaving to tr-TR. Something like "1.000.5" fails invariant and still reaches tr-TR. Tests should pin "12000.50", "1.5", "12.000", "1.234", "12.000,50", zero and negative values.